The on-screen menu debug buttons need test coverage. Nothing today checks that the Down button moves the menu focus and that OK activates the focused item. A regression could let someone tap through the save-slot menu and land on the wrong profile, and no test would fail.

ToolsTests already boots the game and drives input, for example through the InputManager dispatch test. Nothing yet exercises the debug navigation buttons on the save-slot screen. After Game.ToSaveSlots(), the screen dump should show "gui: [OK]", which tells me the debug button overlay is up. The buttons sit at fixed offsets from the screen corner: Down at 130 px from the right edge and 230 from the bottom. That puts Down at (1170, 205) and OK at (1170, 255), and I'll note the offset in a comment so the numbers aren't magic.

The test should tap Down once, tap OK, then let about 30 frames run for the transition. Checking only that the screen changed would not prove the focus moved. So I'll assert with Assert.Same that SaveLoadManager's CurrentProfile is exactly GetPlayerProfile(1), the second slot. I'll also check that UIMenuChapterSelection shows up in the screen dump, which confirms OK actually activated the item.